The Quebec panel's FirstReturn, LivingAlone and SingleParent properties do not match what the user sees. Reading them returns stale values, the defaults, until focus has once entered and left the panel. Setting them leaves the checkboxes unchanged, and the next time focus leaves, the old screen state overwrites the set value. Callers need the properties to report the current ticks and to update the checkboxes when set.

Today the three properties read and write only the private bool fields firstReturn, livingAlone and singleParent. Those fields start false and are refreshed from the checkboxes only in IDQuebecCtrl_Leave. So a caller who reads FirstReturn before the user has tabbed out gets a stale value. A caller who sets it sees no tick on screen, and the next Leave wipes the value back to the checkbox state. The cause is that the fields act as a cache that sits between the property and the control, and the cache is only synced in one direction, at one moment.

I'll make the checkboxes the source of truth. Each getter returns chkQFirstReturn, chkQLivingAlone or chkQSingleParent .Checked. Each setter keeps assigning the field but also sets the checkbox's Checked. Syncing the fields on every CheckedChanged is another option, but it still leaves two copies to keep in step. Reading the control directly removes the lag completely. I'm keeping the fields and the Leave handler because other code in the class may still use the fields; that needs a look before dropping them. I'll also update the class, field, property and Leave comments so they stop promising the old lag.

A test should set each property and check that the matching checkbox ticks or clears. It should tick a box with no focus change and see the property reflect it right away. It should also confirm that a Leave after a set keeps the set value.